The IIO controller has no way to reach the out-of-process LibIIO WCF helper. Nothing on it can ensure the helper is running or hand callers a connection to its controller service. Code that needs to drive an IIO board through that helper has to set up the process and the named-pipe plumbing itself. The controller should expose the controller service and the identifier the service knows it by. It should bring the helper up on demand, connect once, and reuse the connection afterwards. If the helper cannot be started, it should fail clearly rather than leave callers with a null connection.

Right now IIOController implements IController and a set of provider interfaces: system info, resource locking, context info, firmware info, identify status and SSH. None of them gives access to a WCF controller service. The class's using block also carries a pile of namespaces that the current body does not seem to need, among them libiio_sharp, the register-map and memory-interface namespaces, the availability checks and the UI interfaces. I'll drop those while I'm here, but I still need to confirm with a build that nothing in the rest of the file depends on them.

The need is that consumers which talk to boards through the LibIIO WCF wrapper must reach a controller service tied to this controller. The cleanest fit is for IIOController to implement IControllerServiceProvider. It exposes ControllerService with a private setter, plus ControllerIdentifier, which simply forwards the existing Identifier so the service and the controller agree on a name. The alternative is to have each caller locate the wrapper and build its own client, but that would spread the finder-then-controller handshake everywhere. Keeping it behind one method on the controller keeps it in one place.

CheckControllerService returns immediately if a service is already set, which makes repeated calls cheap. Otherwise it asks ProcessWrapperHelper.TrySetUpProcessWrapper to make sure the helper process is running. If that returns false, it throws InvalidOperationException instead of continuing to a pipe nobody listens on. It then opens a ControllerFinderWcfClient over a NetNamedPipeBinding at the IIOFinder pipe and asks it for ControllerServiceInfomation. It builds a ControllerWcfClient on the returned ServiceEndpoint and disposes the finder client inside a using block, since it is only needed for the lookup.

Some edge cases remain open. The cached ControllerService is never reset, so if the helper process dies, a later call still returns the stale client; I'll leave that for now. The same binding instance is shared between the finder and the controller client, which should be fine for named pipes. Dispose may need to close the controller client; I still need to look at how the existing Dispose is written.

For tests, the wrapper helper's behaviour is the part I can pin down without Windows. It should succeed when the installer's registry FullPath points at the helper executable, fail when that path points somewhere missing, and fail when the registry key is absent. The named-pipe services themselves belong in the helper's own tests, because the helper needs the Windows libiio.dll and exits immediately on Linux.